The equip item action casts its item controller to XUiC_ItemStack by first casting through object. That extra hop makes the code harder to read and hides whether the conversion is a normal reference cast. The aim is a plain, direct cast in both places where the ItemStack is read and cleared. Equip behaviour must stay exactly as it is now.

In the equip action, base.ItemController is turned into an XUiC_ItemStack twice. The first time is to clone its ItemStack into itemStack2. The second is to set that ItemStack to ItemStack.Empty.Clone() after the toolbelt slot is filled. Both places go through (object) first. That intermediate cast does nothing at runtime for reference types. It only matters if the compiler would otherwise reject the conversion, for example when the declared type of ItemController has no inheritance link to XUiC_ItemStack.

I am dropping the object hop so both sites read as a direct downcast. If the compiler accepts the direct cast, the runtime behaviour is identical: an invalid controller still throws InvalidCastException exactly as before. I should confirm that the project builds, since an error there would mean the declared type of ItemController does not relate to XUiC_ItemStack. The surrounding logic stays untouched: the toolbelt swap, OnUpdate, and the fallback to ItemDropServer when AddItem fails. A quick manual equip check is enough. It should confirm that the focused toolbelt item moves to the inventory and the source slot empties.